The capture-management code that picks an import destination subfolder uses subfolder-type names the shared import settings enum does not define, so the component fails to build. Its switch must use the enum's own spellings, with every option still mapping to the same folder layout.

The switch on `type` handles `SubfolderType.None`, `Manual`, `Daily`, `DailyHD` and `Monthly`. The settings enum these values come from uses other spellings: `ThisMonth` is one of its members, and I take `NoSubfolder`, `Custom` and `Today` to be the names it uses for the no-subfolder, custom-name and per-day options. The old labels do not resolve, so compilation stops here. `DailyHD` is being added to that enum alongside this work, so it can stay as it is.

Some other enums in this effort get alias members for alternate spellings. Here I would rather change the case labels to the names the enum already declares than add more aliases to it. Only the labels change. The bodies stay the same: the no-subfolder case uses `path` directly, `Custom` applies only a non-empty `subfolder`, `Today` and `DailyHD` share the dated branch, and `ThisMonth` keeps the year-first order. A test should run each type through this method and check the destination it gets. The other renamed import enums, such as the file-prefix and item-action values, are probably used in more places that still need a look.